In the UpdatePanel1_AJAXRefresh handler, the local variable that holds the sender cast to the grid paging control is named with a terse Hungarian-style prefix. It should get a plain, descriptive name so the handler is easier to read. Behaviour must stay exactly the same.

The handler declares a local ucPaging of type SelteRia.UserControl.GridPagingControl. It also declares btnSender for the other branch. When the sender's runtime type string equals "ASP.usercontrol_gridpagingcontrol_ascx", the handler casts the sender into that local and then calls onDataTableMovePaged(). The "uc" prefix is unclear shorthand. A name like pagingControl says what the value is. I'm only renaming. The type check, the cast and the call stay the same, so behaviour does not change.

The local is scoped to this method, so nothing outside it needs updating. I still need to check the rest of the method body, including the else branch, for any later use of ucPaging, and rename it there too. Otherwise the build breaks. The comment warns that the type-name test is fragile. Changing that test is a separate concern, so I'm leaving it out here. No new test is needed. A build, plus checking that paging still rebinds, is enough.